The register-info verification component is hard to read because its locals carry meaningless names. The singleton getter creates its host object into a variable called obj2, and the password check plus the username, real-name and ID-number verification coroutines all keep their result in a variable called flag. A reader has to trace each use to learn whether flag means "valid" or "available". I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same checks, the same messages and the same callbacks.

Right now the class RegisterInfoVerify builds its singleton lazily. If s_instance is null, the getter creates a GameObject named "RegisterInfoVerify" into a local obj2 and adds the component to it. The local password check lowercases the input. It requires it to match ^[a-z0-9]{6,12}$ and to contain at least one digit and one letter. It stores the outcome in flag, sets error to GameMsgBase.csRegInvalidPassword when flag is false, and returns flag. The three coroutines DoVerifyUserName, DoVerifyRealName and DoVerifyIdentifer each start flag at false. They fill it from the server response and finally pass flag.ToDoneOrFail() together with message to verfyAction.

The problem is only naming. flag means something different in each place. In DoVerifyUserName it comes from result.error.data.available, so it says whether the username can still be taken. In the other two coroutines it is the bool that GenericResult<bool, GenericError>.ToObject writes through its out parameter, so it says whether the input is valid. In the password method it is the combined regex result. obj2 is just a leftover-looking name for the object that hosts the component.

My plan is a rename of locals only. obj2 becomes host. flag becomes available in the username coroutine, because that matches the field it reads and the "username-suggests" request. It becomes isValid in the password method and in the real-name and ID-number coroutines. I considered pulling the repeated request, parse and callback pattern of the three coroutines into one helper, since the code clearly invites it. I am not doing that here. The username path reads a nested field and sends a different argument list, so merging them would change structure and risk behaviour. That goes beyond what is asked. I also leave verfyAction and DoVerifyIdentifer as they are, because those names may be used elsewhere in the project and changing them would touch callers.

Each renamed variable is scoped to its own method, so there is no clash. Both the password method and the coroutines can use isValid without interfering. Inside the coroutines I must catch every use: the declaration, the out argument or the assignment, the comparison available == false in the username path, and the final ToDoneOrFail call. If I miss one, it becomes a compile error rather than a silent change, which is reassuring. The initial false values must stay as they are, because on an HTTP error the coroutines still report through the same callback using whatever the local holds. Keeping the default means failures are still reported as failures.

Nothing outside the file should need changes, since only locals are touched and no signatures or members change. I will still search the project for any reflection or string-based use of these names, though locals are very unlikely to be referenced that way.

For tests, the useful thing is to pin down behaviour that must not move. The password check should accept a 6–12 character alphanumeric string with both a letter and a digit, case-insensitively. It should reject strings that are letters only, digits only, too short, too long, or contain other characters, and set the invalid-password error on rejection. For the coroutines, a mocked response should produce the same DoStatus and message as before. That covers an available and an unavailable username, valid and invalid real-name and ID results, and an HTTP error that still ends in a fail status.